When an opening's reservation gets marked deleted, it stays deleted even after the opening turns out to still be in the model. This happens after a full sync, and also after a delete that is undone in Revit and picked up by the next delta. The reservation should come back active, as the same object, with no duplicate, so coordination status matches the model.

Today ReservationSyncService can flag a reservation as deleted in two ways. One is an explicit SetSynStatus("deleted"). The other is an ApplyDelta whose deleted-ids set holds the element's RevitElementId. When a later FullSync or ApplyDelta sees that same element again, it probably matches it to the existing reservation and refreshes its data, but it leaves the sync status alone. SynDeleted then stays true and CoordStatus never goes back to "active". An undo in Revit brings the element back, yet the cockpit still shows it as gone. The fix I want is that an update path which finds the element present clears the deleted state. Creating a fresh reservation would lose its identity and any cockpit edits, so that is not the way.

The tests should pin down both routes. For a full sync, set the status to "deleted", run FullSync again on the same model, and expect SynDeleted to be false and CoordStatus to be "active". For undo, delete the element by delta, then apply a delta that lists the scanned element as added or present. Assert.Same on the single reservation guards against a duplicate, and its status should be active again.